The text editor commands no longer build against the current OblaTec.BW2Browser library. The read-only open style passed to OpenItem in the caption/link insertion command does not match what the library now exposes. The command should compile again and still open the selected item without editing it.

Right now the command opens the selected record with m_Portal.OpenItem(lngSelectedItem, BusinessItem.OpenStyle.ReadOnly). It then reads the item's business object ID through GetItemBOID to decide where the caption comes from. The BW2Browser API has evidently been revised. Elsewhere in the editor controls the same kind of renaming shows up: skin colour getters became indexers, ControlState.ReadOnly became ROnly, and IsBw2Html became IsBW2Html. The read-only member of OpenStyle is now called OpenReadOnly. So this is a compile break, not a behaviour change.

I'm only swapping the enum member and leaving the rest of the try block alone, including the caption logic. The attachment-insertion command needs the same swap. It also needs an explicit cast to BusinessItem before Close, probably because of how Close now resolves on AttachmentItem; that is worth a quick check. A test should confirm that the item opens read-only, that the caption resolves as before, and that nothing is left locked for editing.